The scripted playthrough exercises prism purchases and fight rewards but never checks that they last. Cards won in the first attack, the mercenary bought for the retry, the boss workshop purchases and a collection item are never compared against what the player holds after the game restarts. Buying a missing collection card with prisms through the collection's buy button is not exercised at all. I want the run to cover that purchase and to log, after a restart, whether each of these was kept, along with the prism balance. That way a lost purchase or reward shows up in the log.

Today the attack on Captain-Pink's map runs AttackArea, opens the chest and moves on. Nothing records which collection cards the fight awarded, even though a card hidden under an item is won when that item falls. Logout restarts the game and, after the restart, logs only the title and medals. The Workshop buys the paint brush and an upgrade of the long cannon. It checks the server copy of the boss, but it never checks the local state after a restart. No step buys anything from the collection screen. The gap is persistence: every purchase or reward is checked at best at the moment it happens.

For the won cards, I take a snapshot of owned parts before AttackArea and a second one after it. The difference goes into a static s_won, so Logout, which runs much later, can check that every one of them still reports true from GetPartState after its restart. Taking a difference is more robust than naming a specific card, because which item drops a card can vary. The list may be empty. All() is then trivially true and the first log line says "none", so the later "owned" verdict should be read together with it. The snapshot uses GetAllCollectionParts filtered on the value, which I assume is the owned flag. That is worth confirming.

For the mercenary, the Logout line checks whether "Mercs/Grid/1_Mercenary13" exists in the bar. I also log the sprite and price that the Recommendation shows before the retry, so the bar check can be matched to what was actually offered. Once that mercenary is the player's, the game probably recommends none at the second shortage. ShortOfPrisms therefore can no longer wait on Recommended or go through RetryMercsButton and AcceptButton. It keeps only the refused retry popup and the key purchase that leads to the shop's prisms page. If I leave the old steps in, the run would hang on a recommendation that never comes.

The collection purchase gets its own coroutine. It opens the collection, switches to the Fame tab, and logs the price label on the rookie title's ("200") buy button together with the current prisms. It then presses that button and waits until CollectionManager.HasItem("200") is true. The lookup of a part inside a CollectionBoard by item id already appears inline in the equip loop. I factor it into a small helper that both places use, rather than duplicating the Array.Find chain a third time. It runs after Workshop and is followed by another Restart. The log line then reports the paint brush, the long cannon upgrade, the title and the prism balance, so all three prism purchases are checked against a fresh start.

The workshop changes from upgrade C to upgrade A of the long cannon. That means pressing UpgradeA, checking HasUpgrade(900, 1), and waiting for the saved boss to report BossPartCannonType.UpgradeA. My guess is that the cheaper upgrade leaves enough prisms for the title purchase that now follows. The exact costs still need a look. The doc comment has to say A instead of C.

Everything is skipped offline where the earlier steps are, except CollectionPurchase and the restart log, which run regardless. Whether the buy button exists offline needs checking. The run itself is the test. Each log line should say "owned" or "in the mercenary bar", the HasItem wait must not time out, and the prism figures should drop by the logged prices and stay the same across the restart.